The ribbon code in the PelraVio add-in works, but several of its local variable names are misleading, which makes the code harder to read and maintain. The four tooltip/label getters all store their result in a variable called `title`, even though they return a label, a screentip, a supertip or a description. The list of ribbon elements is called `attrList` although it holds elements, not attributes. Other names are terse and opaque. I want these names to say what the values actually are, with no change at all to how the ribbon loads or behaves.

The customUI loading path reads the XML file, swaps the 2009/07 namespace for the 2006/01 one, and cuts out the `<contextMenus>` block. It does this with two indices, `idx` and `idx2`, from `LastIndexOf`. The second index points just past the closing tag, so the names don't say that one is the start of the cut and the other the end. In `ParseCustomUIStrings`, `SelectNodes` returns a list of group, button, toggleButton, checkBox, gallery, comboBox, menu and menuSeparator elements. That list is named `attrList` and each item `er`, which suggests attributes and means nothing. The getters `OnGetLabel`, `OnGetScreentip`, `OnGetSupertip` and `OnGetDescription` each declare `string title`, look up `control.Id` plus a suffix in `_customUIDict`, and return it. The `title` name is a copy-paste leftover and doesn't match what any of them fetch.

My plan is purely local renaming. I'll use `start`/`end` for the cut bounds, `nodeList`/`element` for the XPath result and loop variable, and label/screentip/supertip/description in the matching getters. I'm not restructuring the getters into a shared helper, even though they are clearly duplicates. That would be a behavior-adjacent refactor and goes beyond the naming complaint. The method signatures and public callback names must stay as they are, because the ribbon XML probably binds to `OnGetLabel` and its siblings by name.

Every renamed identifier is a local or loop variable, so nothing outside these methods can reference them. The string literals, the XPath expression, the substring arithmetic and the `TryGetValue` keys all stay byte-for-byte identical. One pre-existing quirk is left alone. If `<contextMenus>` is absent, `start` becomes -1 and `Substring` would throw. I'm not touching that here, because the task is readability only and fixing it belongs in a separate change. The same goes for `TryGetValue` overwriting the `string.Empty` initializer with null on a miss, which is existing behavior I'm keeping.

The existing behavior is what a test should pin down. Loading a customUI file containing a contextMenus section should produce the same XML document, with that section stripped and the namespace replaced. `ParseCustomUIStrings` should populate `_customUIDict` with the same entries. Each getter should return the dictionary value for its own suffix, and null for a missing key, as before. Compiling cleanly is the main check, since a missed rename would simply fail to build.